The node renderer editor code has grown redundant locals. The customise hover hook builds throwaway element variables, and the footer "replace" callback captures its own copy of the loop index next to the one the block already uses. I want this tidied so each footer block reads and writes one consistent index, with no change in behaviour.

In `OnCustomise`, the code stores `itemRenderedForEditor.Render()` in `element` to attach `onmouseenter`, then calls `Render()` again into `element2` to attach `onmouseleave`. The temporaries add nothing, so I attach each handler directly on its own `Render()` call. That keeps the same two calls as now. It is only correct if `Render()` returns the same element each time, which it probably does, but I still need to check. In the footer loop, inside `if (i < definition.Footer.Length)`, a fresh `globalI = i` is captured only for `definition.Footer[globalI] = replacedWith`.

The block probably already has an `iLocal` copy of `i` in scope that serves the same purpose. I still need to confirm it is declared before this point and equals `i` there. Two captured copies of one loop index invite drift if one is later changed, so I reuse `iLocal` rather than keep a parallel variable. A test should replace a footer block other than the first and check that exactly that `definition.Footer` slot changes and `onChange` fires. It should also check that hover enter and leave still reach `mouseEntered`/`mouseLeft` for the right item.